When a throw ability ends while the player is still aiming and has not released the throw, the ability does not get the handling meant for an unused ability. That handling goes through the ability's source. It should happen whenever a throw is cut short, so players don't lose the ability for nothing.

In this end-of-action path, the first block runs when m_throwHelper is non-null. It triggers "ability_throw_targeting_stop", calls m_throwHelper.Done() and stops the input hint. The cleanup there probably also clears m_throwHelper, or Done() does; I still need to confirm which. The next check tests m_throwHelper != null a second time. Once the helper has been cleared, that test is always false, so the unreleased-throw case never reaches the switch on m_abilitySource. Only the Hit-condition branch (ability.UseCondition == AbilityUseCondition.Hit && !m_hasHit) can get there.

I'll read the helper's state into a local, throwUnreleased, before the cleanup and use it in both conditions. I could move the switch above the cleanup instead. But that changes the order of the effects, hint and source handling, and a local is the smallest change. A test should end the action mid-targeting and check that the source branch runs. It should also check that the Hit-condition path behaves as before when no throw helper exists.